Starting a two-player match against the computer goes ahead even when the player's gold is below the table's entry fee. A player who cannot afford the fee should not get a match. They should instead be offered the shop, or be sent back to the lobby.

Right now the controller's setup picks the table, either the first multi table or the one for `id`, and goes straight on to initialise `m_MeScore` and `m_BotScore`. Nothing compares `User.info.Gold` with `m_MultiTable.fee`, so a broke player still gets a match. The check belongs right after the table is resolved, since that is the first point where the fee is known, and before any score or match setup runs. If gold is below the fee, I show `ShowGoldMessageBox` and return early. Its OK action clears the views, sets the bottom category to Shop and goes to the lobby. Its cancel action clears the views, pushes `UILobby` and goes to the lobby. The comparison is strictly less-than, so gold exactly equal to the fee still plays.

The test should start with gold at 50, cancel once and check it lands back on the lobby. It should then accept and land on `UIShop`. After both paths, no `TwoPlayerController` should be left and gold should be unchanged at 50. Then gold is raised to 500, the bottom category is reset to Lobby, and the existing "Classic Alley | 100" match should start as before.